Two test fixtures each capture console output on their own, so they can check that a match logs no exception. The match test swaps the console out and back with its own try/finally. The lobby test has private helpers plus a field its TearDown restores. The two ways drift apart, and the same code is written twice. I want one shared way to capture what the game logs, restore the console, and assert that no exception was logged. Every test fixture should restore the console in TearDown if a test did not.

Right now the match test in Match_Test saves System.Console.Out and points the console at a StringWriter. It presses the spell and its two targets, then runs up to 100 frames until the hero's health changes. A finally block puts the console back. Only after the health and damage asserts does it check that the log holds no "exception:". Lobby_Test does the same job differently. CaptureLog stores the old writer in a field, AssertNoException restores it and asserts, and TearDown restores it if it is still set. I'll pull both into a static TestLog class with Capture, Restore and AssertNoException. Restore is a no-op once the console is back, so calling it twice is harmless.

For the match test I'd rather drop the try/finally than keep it. TearDown already runs after a failure, so calling TestLog.Restore there covers the case where a Press or a frame throws, and the test body gets flatter. I'll also move the exception check to straight after the frames, ahead of the health asserts. That way the console comes back early, and a logged exception is reported rather than hidden behind a health mismatch it probably caused. Lobby_Test's TearDown switches to TestLog.Restore and loses its field and helpers. The captured writer is a single static, so nested captures aren't supported, but no test here nests them. The existing tests already pin down the behaviour. What matters is that the console is restored after either a passing or a failing run.